In the deck builder, a card dragged onto the deck table but not accepted gets attached to the library's scroll view when it returns to its slot. Afterwards it scrolls and clips with the wrong list. A returned deck card should stay tied to the deck table's scroll view.

In DeckBuilder, each failed drag tweens dragCard back to item.transform.position using iTween.MoveTo. Its oncomplete callback calls DragEnded, sets selectedCard.scrollView and reactivates the card. The branch that sets item.scrollView to tableDeck.ScrollView still assigns tableLib.ScrollView to selectedCard in its callback. The comment in the other branch says the same thing: both branches restore tableLib.ScrollView, so a deck card coming back from a failed drag is wrongly bound to the library. That is a copy-paste mismatch between the two branches.

The fix is to use tableDeck.ScrollView in the deck branch's callback, which matches the item.scrollView assignment right after it. The library branch stays as it is, and I rewrite its comment so it only describes the library case. I will not move the assignment out of the callback, because DragEnded has to run first and the card must not reappear before the tween ends. A test should drag a deck card, let the drop fail, and check that its scrollView is tableDeck.ScrollView. It should also check that a library card still returns with tableLib.ScrollView.